In the order dialog, any quantity edits made with the +/- buttons are lost whenever the parent component re-renders, even when it passes the same order again. Pending edits should survive those re-renders and reset only when a different order is supplied, so users don't lose work unexpectedly.

Right now OnParametersSet rebuilds PedidoEditable from UltimoPedido every time parameters are set. Blazor calls that on every parent re-render, not only when the order changes. So a re-render with the same list silently replaces the user's edited copy with fresh values. The comment even documents this as intended, but it's the bug. The caller's list isn't touched, which is good, and that part stays.

I'll remember which list instance the copy was built from and return early when UltimoPedido is that same reference. Reference equality is the right test here. A new list means a new order to load. Comparing contents would be costlier, and it would wrongly keep stale edits if the parent hands in an equal but new list. The catch is that if the parent mutates the same list in place, the copy won't refresh, so that is probably worth a look. The sibling dialog with OnParametersSetAsync and CantidadesOriginales needs the same guard. A test should edit a quantity, re-render with the same list and see the edit kept, then pass a new list and see it reset.